When one of these web components posts back, the mode that Start established for it (insert, update, delete, display) is replaced by whatever the browser submitted in the hidden "Mode" and "vMODE" fields. A tampered or stale postback can therefore run the transaction in a different mode than the one that was checked. The posted values should no longer change that mode, across all similar components.

Right now the postback branch assigns Gx_mode twice from client input. It first reads cgiGet(sPrefix+"Mode"), then reads the other fields, then reads cgiGet(sPrefix+"vMODE"). The second read is the one that stays, and standaloneNotModal runs with it. The existing comment only records that vMODE wins over Mode. Neither value is tied back to the mode Start decided on, so anything edited in the form decides the mode.

I'll capture Gx_mode in a local, sStartMode, before the posted reads and assign it back to Gx_mode right before standaloneNotModal. I considered removing the cgiGet calls, but I'm keeping them. They are part of a uniform generated pattern, and the hidden fields may still be consumed elsewhere. Restoring the mode right after the reads is the smallest change and easy to check. I'll also replace the outdated comment with one that states the new rule. The same edit has to go into every sibling component that uses this read sequence, including the ones where the assignments end with " ;".

A test should post a Mode or vMODE value that differs from the mode Start set, then assert that Gx_mode still holds the Start mode when standaloneNotModal runs.